Saving a project writes the project type, and each yarn's material and type, by calling ToString() on their enum values. The text written this way may not be the names the file reader expects, so saved files can fail to load or load with wrong values. Saved projects must reopen with the same project type and the same yarn material and type.

The save routine now writes environment.ProjectType, and each yarn's Material and YarnType from yarns.GetYarn(i), using ToString(). That ties the file format to whatever the enum members happen to be called. The reader expects fixed names: "Tricot", "DoubleRaschel" and "RaschelJacquard" for the project type; "None", "P", "Spandex", "Cotton" and "DirectInput" for material; and "None", "SD", "FD", "CD", "SPK", "BRT", "PDD", "SDY", "AMT" and "DI" for yarn type. If any member is named differently, the file breaks on reload. I will map each enum value through a fixed array indexed by its integer value, with a short comment saying the arrays follow the enums' order. This keeps the written text stable even if members are renamed.

The risk is the order. Each array must match the declaration order of TCProjectType and of the material and yarn-type enums, and the enums need default 0-based numbering. I still need to confirm that against the enum definitions and the reader's parsing. An out-of-range value would throw, so a new enum member also needs a new array entry. A round-trip test should save a project for every project type, material and yarn type, reload it, and check that each value comes back unchanged.